The terrain planner mixes up which marker is the low end and which is the high end. Because of that, a Ramp's top and bottom are swapped. The placement overlay is also wrong: it colours a Slope's two ends as top and bottom and draws a Ramp's ends in the plain level colour. It should be the other way round, so players can see which way a Ramp climbs.

`EarthworkPlanner.Ends` is meant to return the lower end first, followed by the higher end and their heights. Today `startLower` is set from `startHeight > finishHeight`, so when the two heights differ the higher marker comes back as the "lower" end. When the heights are equal, the X-then-Z tie-break keeps the result the same whatever order the markers are given in. That part is fine and stays as it is. Flipping the comparison to `<` fixes the ordering at its source. I could swap the tuple at each caller instead, but every consumer would then have to know about the quirk.

`PlacementOverlay` has the opposite inversion. `level` is true only for a Ramp, so Slopes get top and bottom colours. I'll make `level` true for everything except a Ramp. For a Ramp, the start line gets the bottom colour and the end line the top colour, which matches the start-is-lower order. On failure, `LevelOverlay` should probably hide the whole overlay, not just its lines. The core test should pin that markers given high end first, on tilted ground, come back low end first with heights 0 and 10. The placement tests should check that a Slope's two ends use the level colour and that a Ramp's top line sits at its higher marker.